When the updater refuses to update from the installed version and the user agrees to reinstall, the download link is opened through its own ad-hoc Process.Start with an xdg-open fallback. It should open the way the application opens other web pages, so the download starts consistently on every platform.

Today, when an update is impossible from the current version, the code asks for confirmation and calls applicationEnd("SHOULD_UPDATE") if the user says no. Otherwise it tries Process.Start on latestClientConf.download_link, catches a Win32Exception, and retries through xdg-open, then calls applicationEnd("DOWNLOADING"). That fallback only covers one kind of failure and one launcher, and it duplicates logic the module probably already has in open_New_Window, which other parts of the application likely use to open URLs. I want this spot to go through the same path so any platform quirks are handled in one place.

I call open_New_Window with "about:blank" as the first argument and the download link as the second. I still need to check that helper's signature to confirm what the first parameter means and that it handles a browser-launch failure itself, since the local Try goes away. The confirmation flow and both applicationEnd calls stay as they are. A test should confirm that the link opens on Windows and Linux and that the application still ends with "DOWNLOADING" afterwards.